Saving a project from any screen that offers a Save operation gets the error reporting backwards. The Project, Server Summary, HBA, External Tape Summary, Network, Schedule Summary and Solution Summary screens show the save error message when the save succeeds and show nothing when it fails. Users therefore see a spurious error after every good save and get no warning when their work was not written. The error message should appear only when saving fails, on every one of these screens, so that users can trust what the screen tells them.

In each OPR_SAVE branch the factory calls SaveProject(), keeps the returned bool, gets the next screen instance through getInstance(Params) and, if the bool is true, passes strErrorMessage to SetErrorMessage. In the project screen branch the variable is even called bErrorFlag, and the comment there says the error shows only when SaveProject returns true. The other branches call the same value SavedOK, which suggests SaveProject returns true on success. Going by that name, every one of these checks shows the message on success and hides it on failure. I still need to read SaveProject and confirm that true means success and that it fills strErrorMessage when it fails.

If SaveProject does return true on success, the fix belongs at the call sites. I will change each condition to test for false and rewrite the project-screen comment to say the error shows when the save fails. Inverting SaveProject's return value instead would look like a one-line fix, but it would contradict the SavedOK naming at six call sites and would change the meaning for any other caller. Negating the bool where it is used keeps SaveProject's contract as it is. The bErrorFlag name in the project branch is now misleading, since it holds success rather than an error, but renaming it is only cosmetic, so I am leaving it as it is.

Seven branches share the pattern: Project, ServerSummary, HBA, ExternalTapeSummary, Network, ScheduleSummary and SolutionSummary. All of them have to change together, or the behaviour will differ between screens. Two details stay as they are. RefreshScreen is still called before SetErrorMessage on the project and external tape screens, and the next screen is still chosen no matter how the save turns out. I should also search the factory for any other SaveProject call site that uses the inverted check. One risk remains: if strErrorMessage is stale or empty when a save fails, the screen will now show that stale or empty text, so it is worth checking where the message is set.

A test should run each screen's OPR_SAVE path twice, once with SaveProject succeeding and once with it failing. It should assert that no error message is set on success, and that strErrorMessage reaches the next screen on failure. It should also check that the next screen is the same screen type in both cases.